The passive abilities that fire when a flicked hero collides with an ally have no test. These are HealingTouch, Enflame, ExtremePep and CureStatusAilments. Their rules are easy to break without anyone noticing. Enflame must buff only allies that have not moved yet this turn. ExtremePep treats the first ally it touches differently from the rest and can unexhaust a hero. CureStatusAilments acts only once per turn for each ally. Owners gain charge from their heals and buffs. I want one scenario, driven by real flicks, that fixes the resulting health, damage, charge, exhaustion and cure effects, with no engine exceptions.

The existing tests in this class each build a room with a few configured abilities, run flicks, and then assert on health, charge and `Engine.Exceptions`. The touch passives all hang off `OnCollideWithAlly`. Their behaviour depends on collision order and on turn state: whether the touched ally has moved, whether it is the first ally touched, and whether the cure has already fired for that ally. Nothing yet exercises that path, so a regression in any of these conditions would go unnoticed.

I could unit-test each ability by calling its collision hook directly with fabricated allies. That would skip the logic that decides when the hook fires and what state the allies are in at that moment. I would rather build one room with all four abilities, damage two heroes, and flick the four heroes in a fixed sequence so they run into each other for real. The existing `Room`, `Flick`, `Health` and `Charge` helpers already support this. I set `m_knockForce` to 0 so that ExtremePep's knock does not move anyone and change the later collisions. That keeps the trajectories repeatable.

The edge cases I want in the scenario come from the rules themselves:
- ExtremePep gives a boost of 0.5 to the first ally and 0.2 to the rest, with `m_chanceToUnexhaustRest` at 1, so the unexhaust is deterministic.
- The knight must be exhausted right after its own flick and no longer exhausted at the end, which shows the unexhaust actually happened.
- HealingTouch heals the damaged ally by 10 and its owner by 3.
- Enflame applies a `BonusDamageBuff` of 5, which should land on allies that have not moved yet and skip one that was already flicked.
- CureStatusAilments spawns its "Cured" effect only once per ally per turn. I count the "Cured(Clone)" children under each hero to check this.

The test should pin the healed health of the two damaged heroes, the `FlickAttack.damage` of all four, the charge of all four, the knight's final exhaustion, the per-hero cure effect counts, and an empty `Engine.Exceptions`. Before I commit to the exact expected numbers, I need to confirm them against a run, because they depend on the collision order the physics actually produces. No production code needs to change for this.